TrackerBox can create, open and close a file, but there is no way to bring a retailer's sales report into it. Publishers receive reports from many stores and distributors as CSV, tab-separated text or Excel workbooks, and today those sales must be keyed in by hand. Add a way, from the File menu, to pick a report file and have its sales added to the open file. It should work out which store the report came from. It should say plainly when the file cannot be read, is not a recognised report, or needs a licence that is missing.

The main form's File menu holds New, Open, Close and Exit. The method that refreshes menu state only enables Close when Program.CurPublisher is set, and it sets the window title from the open file's name. Nothing here reaches the reader and importer classes, such as DataContainer and the per-store importers. So there is no path from the user interface into that code, and a report can only be entered by hand.

I'll add an Import... item to the File menu, set apart by separators between Close and Exit. Its Enabled state follows Close's, because importing with no file open has nowhere to put the records. Clicking it opens an OpenFileDialog filtered to csv, txt, tsv, xls and xlsx, with an All Files fallback. The real work goes in a separate public method that takes a file name. That lets tests drive an import without a dialog. The form already routes its prompts through the virtual ShowMessageBox, so a test double can probably capture the messages too.

Detection uses a static array of every importer, one instance each. The first importer whose IsReportType accepts the DataContainer does the import. I considered a registry or letting the user pick the store. But the importers already know how to recognise their own reports, so ask-each-in-turn needs no extra UI. The order of the array matters only if two importers claim the same file, and that may need a look later. Each importer writes its records inside its own BeginImport/EndImport, so the form does not wrap the import in a transaction of its own.

The subtle edge case is cursor state. IDataTable is row-cursored through setRow and nextRow, and IsReportType may advance the row while it checks headers. So I rewind every table to row 0 before each detection call and again before Import. Without that, a later importer would look at rows the previous one left behind, and a matching importer would skip the header or first data rows. Other failure paths: DataContainer throws on unreadable files and on unsupported extensions. I catch that, log it with Program.WriteException, show "The file could not be read:" with the message, and return false. An exception during Import goes to Program.HandleException with the file name. After an attempted import I always call EndProgress and UpdateReports, so a failed import does not leave the progress bar showing or the views out of date. If the matching importer's IsLicensed returns false, I show a message saying a licence for the importer package is needed and return false without importing. If no importer matches, the user is told the file is not recognised as a report TrackerBox can import.

Beyond this form, the importer classes, DataContainer, CSVReader and the DatePrompt dialog some importers use have to be in the project. The importer class names in the array must match those types exactly. The NPOI package is needed in the test project for building xlsx fixtures.

Tests should pin down the reading layer. A CSV should give one table with the right row and column counts, quoted commas and doubled quotes should be handled, and a .txt whose first line holds a tab should be split on tabs. An xlsx with two sheets should give two tables, findable by name, and Table should return null for a missing name. At the form level, importing a known report, such as the Smashwords sample, should add its sales to the open file and return true. A test should also cover importing an unrecognised file, which should return false and show the "does not recognise" message.